Removing a buff by an ID the entity does not currently hold still clears that buff type's slot, even when the slot holds a different buff ID. This wipes the type-to-ID mapping for an unrelated active buff. Removing a buff that isn't held should leave other buffs' type mapping intact.

In the remove path, when the buff is held (buffById non-null) its type comes from the held instance. When it isn't held, the type is looked up from config via DataEntry.buffModel.GetConfig, and an unknown ID returns early. Either way, the code then unconditionally removes buffType from m_buffIdByType. So removing buff A, which isn't held, when buff B of the same bufftype is active drops B's entry. B stays applied, but lookups by type no longer find it, and later replace-by-type logic probably misbehaves.

I'll keep the config fallback and make the removal conditional. Always remove when the buff was actually held. Otherwise remove only if GetBuffIdByType(buffType) equals buffId, which covers a stale mapping left for this same ID. I'm not dropping the config path entirely, because a leftover slot for this ID should still be released. The sync and effect behaviour after this stays as is. A test should apply B, remove an unheld A of the same type, and check that the type still maps to B. It should also check that removing a held buff clears its slot.